The direct-access test helper for fetching bad-quality options from a SimCentral tag collection is of little use to test scripts. It only reports whether the call succeeded and throws away the options the server sends back. It also takes a single tag-mapping string instead of the tag names the server operation expects. Scripts need to pass a list of tag names and get the actual options back, so they can assert on them.

Right now GetBadQualityOptions_DirectAccess reads simulationName, tagCollectionName and a string tagMappingData from the dynamic input. It passes those to HelperDirectAccess.Execute for "ITagCollectionManager"/"GetBadQualityOptions". It then returns only whether response.State equals StatusMsg.State.OK, so response.Value is never looked at. The existing comment even admits the payload is dropped. A test cannot check which options came back. The parameter also looks wrong for this operation: the server takes tag names, not mapping data.

I'll read input.tagNames and turn it into a typed collection with the ConvertTo<string> helper already used for dynamic inputs. That collection goes into parms in place of the string. The response is a JSON string array, the same shape GetScreenedValue uses for its values. So when the state is OK and Value is non-empty, I deserialize it with JsonConvert into string[] and return that. In every other case I return null, which a script can tell apart from an empty array. The doc comment for the param needs to say 'tagNames'. Any JS test script that still passes tagMappingData or checks for a boolean will need updating, and I should look for those.

A test should pin down three cases. A successful call returns the expected string array. An error state returns null. An empty Value also returns null.